The Solid helper always builds a fresh cube mesh from a size vector. The towers game scene needs many walls and cells that share one named mesh. Solid should take a ready mesh and still give each object a collider that fits it.

Today Solid takes a Vector3 size and builds everything from it. It creates a new mesh through Cube(size.x, size.y, size.z), adds a renderer with the material, and calls Box with the same size. The towers game scene makes one wall mesh and one cell mesh and names them "WallMesh" and "CellMesh". It wants every wall and cell to reuse them, so each solid should not get its own anonymous copy. I'll change the parameter to a Mesh and assign it to the MeshFilter as it is.

For the collider, I'd rather not keep Box with dimensions that I would now have to read back from mesh bounds. A plain AddComponent<BoxCollider> should size itself to the renderer's bounds, which is what "fits the mesh" means. It also loses Box's false flag, whose meaning I should check. Every existing caller that passes a size needs a look and must pass a Cube mesh instead. A test should check that solids share the same mesh and that the collider size matches the mesh bounds.